The swipe handler in the evidence page view stores its drag vector and angle in locals named `vector` and `num`. Those names say nothing about what the values are, so the angle thresholds are hard to follow. Give them descriptive names and leave swipe behaviour unchanged.

In OnEndDrag I take the drag end position minus beginDragPoint and store it as `vector`. I then fold the Atan2 result into a 0 to 180 degree angle called `num`. Above 100 it calls NextItem, below 80 it calls PrevItem, and between the two it does nothing. The comment already explains the angle, but the generic names make the conditions read like magic numbers on an unknown value. I'm renaming them to `swipe` and `angle` so the code agrees with the comment. Everything is local to the method, so there is nothing else to update.

This is a rename only. The 57.29578f factor, the 100f and 80f bounds, the strict comparisons and the branch order all stay as they are. I could also pull the thresholds into named constants or use Mathf.Rad2Deg, but that would go beyond a pure rename. A test should confirm the same mapping: a leftward drag still calls NextItem, a rightward drag still calls PrevItem, and a near-vertical drag calls neither.